The bow script is hard to read and maintain because of misleading names. The per-arrow damage value is a public property called `me` backed by a field called `mana`, though it is neither mana nor a speed. A local in the hit handler shadows the class's `sac` field with a different type. Parameters and rigidbodies have one- or two-letter names, there are redundant casts, and a region title has a typo. I want the names to say what things are, with no change in behaviour: super-arrow pickup, firing, damage, reload and the bow drop must all work as before.

The bow keeps a private float `mana`, starting at 100, behind a public property `me`. The setter swaps in the super arrow sprite and turns on a reused fire effect when the value goes above 100. At 100 or below it restores the normal sprite and hides the effect. In `shot`, the new arrow's `ArrowController.damage` takes `this.me`, and the value is then reset to 100, so a super charge applies to one arrow only. The value is really the damage of the next arrow. `mana` and `me` hide that. A caller's comment even calls it "bow speed", which is wrong. I'll rename the property to `arrowDamage` and the backing field to `_arrowDamage`. The setter's logic and the 100 threshold stay exactly as they are.

Because `me` is public, callers have to follow. The super-arrow pickup in `StickmanArcherCharacter` reads it against 100 and sets it to 200. Its comment changes from bow speed to the bow's arrow damage. The item tests compare it with 200 in both the drop and shop paths. Other scripts or prefabs may reference the property, so I still need to search the project. The field is private and not marked for serialization, so renaming it probably doesn't disturb any saved scene data. I'd rather rename outright than keep `me` as an obsolete alias. The name carries no meaning, and an alias would keep it alive.

In `OnArrowHit`, the hit receiver is held in a local called `sac`, while the class already has a field `sac` of type `StickmanArcherCharacter`. The local shadows the field with a `CharacterDamageReceiver`. Anyone reading `sac.beHit` could easily think it refers to the archer. Renaming the local to `receiver` removes the shadowing. The null check still returns early, and the arrow keeps its pending destroy when nothing receives the hit. In the drop routine, `ap` and `bp` become `arrowBody` and `bowBody`. The mass- and gravityScale-scaled impulses are untouched. `shot(float f, Vector3 ts)` becomes `shot(float force, Vector3 target)`, and the forwarding call to `ArrowController.shot` uses the new names. The parameter names aren't part of any positional call, so callers are unaffected unless they use named arguments, which I should check.

Two casts can go. `Instantiate(line, line.transform.parent) as RectTransform` uses the generic overload, which already returns the argument's type. Since `line` is a `RectTransform`, `line.parent` is the same parent, so the result is already typed. In `genNewArrow`, passing `arrowPrefab.transform` returns a `Transform`, so the `as Transform` is a no-op before `GetComponent<RectTransform>()`. Dropping these changes nothing at runtime. The region title "infomation" also gets fixed.

The same naming pass reaches nearby scripts. There the `uppderCanvas` typo, a pointer-down handler misnamed `onPointerEnter`, and corner variables called top-left and bottom-right that actually hold `rect.min` and `rect.max` all get honest names. The bow part stands on its own, though. Its edge cases are the ones the code already handles: a second pickup while the value is above 100 is refused, a shot during reload is dropped, and the reset to 100 hides the effect.

Since behaviour must not move, the existing item tests are the check. After a super-arrow drop or shop purchase, `arrowDamage` must equal 200 and no other item effect may apply. I'd also want a test to pin down that after one shot the value is back to 100 and the fire effect is hidden. It should also confirm that the fired arrow carried 200 damage to the receiver. That covers the one place where the order of the read and the reset matters.